The per-instance context of business objects lacks several operations that the rest of the kernel relies on: transaction commit, edit clones, data binding and the distributed cache. There is no way to write a property straight into the shared instance and optionally queue it in the open transaction. There is no way to find which stored properties an edit clone changed, or to check a clone against concurrent edits. Load-on-demand columns such as binary content cannot be fetched individually, new instances do not start with their defaults, and nothing records which cache version an instance came from. These operations should be available so those features work.

The context part of UbiBaseObject already has the low-level pieces: ReadRawValue, ReadBasicValue, WriteBasicValue, MarkDirty, GetPropertyValue, SetPropertyValue, SyncCheckUpdateCollision, ClonedFrom, CurrentInCache, TransactionTick and the LoadOnDemandMarker sentinel. Callers in other parts of the kernel need higher-level operations built on these, and they don't exist yet. The sequence-key code also calls this.GetDomainDefaultValueForPK. That helper depends only on the domain, so I'm making it a static member and dropping the "this." at that call site. Its rule is to take the domain default, or, when that is null and the type is a value type, the default of the underlying type. The Nullable.GetUnderlyingType unwrap is needed because Activator.CreateInstance on a nullable type gives null, not 0 or an empty guid.

For a direct write, ModifyProperty calls WriteBasicValue on this context, so every reader sees the value at once, and then marks the context dirty. Only when the caller asks for queueing and the instance IsInTransaction does it also go through SetPropertyValue. It does that inside a short-lived SbfContext from DefaultMainManager, so the transaction scope records the change and its commit writes it. I prefer this to always routing through SetPropertyValue, because some writes must bypass the edit clone and must not be committed.

GetModifiedPropertiesIndices returns a BitArray indexed by ValueOffset. It skips computed properties (ExpressionStr set), columns the dialect says to skip (only when a dialect is given), and properties still holding LoadOnDemandMarker, since an unloaded value cannot have been modified. It compares against the context of ClonedFrom through the domain's AreValuesEqual. If there is no original, or the original never loaded the value, the property counts as modified. That errs toward writing too much rather than losing an edit. Byte arrays matter here: their domain compares contents, so a reassigned but identical array is not flagged.

CheckConflicts is a thin wrapper around SyncCheckUpdateCollision that returns a boolean. It returns true right away when there is no clone source, nothing in cache, or the cached instance is this one. Otherwise it compares the Error-severity count before and after. Counting is needed because the error container may already hold unrelated errors.

The byte array domain reports ShouldBeLoadedOnDemand, so binary content arrives as the marker, and PropertyValue has to resolve it. For a stored property still holding the marker, it returns the marker when the skip options include SkipLoadOnDemand. Otherwise it reads the single column by primary key and keeps the result in the context before delegating to GetPropertyValue. The read builds a SELECT of that column with a WHERE from UbiIndex.GetSqlPositionPredicate on the primary key values. It returns null when no row comes back; whether a deleted row should raise an error instead still needs a look. WritePropertyDefaultValue seeds new instances with the property default or the domain default, and leaves computed properties alone. DataCacheItemVersion is set from TransactionTick by SetDataCacheItemVersion, so the distributed cache code can tell which version an instance was read from.

Tests should cover several points. A nullable int or guid key yields 0 or an empty guid. An unchanged clone has no bits set, while a clone of an original with unloaded values flags them. A conflicting edit from another transaction makes the conflict check return false, and an unrelated pre-existing error does not. A binary property reads from the database once and returns the marker under SkipLoadOnDemand. A queued write outside a transaction only writes the value into the context and marks it dirty.